The ECAT network view code still lives under the old PelreLin.DIAStudio namespace root, while the product and the neighbouring assemblies it depends on (the EtherCAT network layer, UIFramework) are moving to PelreLin.DranoVel. Until this diagram component follows, its namespaces, resource references and usings stay inconsistent with everything around it, and the build across the renamed projects cannot line up. We want the PDO mapping table control, including its designer-generated code, to sit under the new root and resolve its resources there.

The designer partial of UserControl_PdoMappingTable declares itself in PelreLin.DIAStudio.Diagram.ECAT.NetworkView.EditAreaPage.PdoMapping.Overview. It also points barButtonItem1 and barButtonItem2 at images through fully qualified global::PelreLin.DIAStudio...Properties.Resources paths, for popup_edit_light_16x16 and popup_sort_light_16x16. Once the project's root namespace becomes PelreLin.DranoVel, the generated Resources class moves with it, so those global-qualified references would no longer resolve. The partial's namespace also has to match the code-behind half, which is being renamed at the same time, or the two halves of the class split apart.

The fix is a mechanical rename: change the namespace declaration and both global:: resource paths to the DranoVel root. I keep the global:: qualification instead of shortening it to a using, because this is designer-generated code and the designer will regenerate it in that form anyway. The event wiring, Ids and paint styles stay as they are.

Other pieces have to move together. The code-behind file's namespace and usings need updating. Once Common can resolve differently, its unqualified Common.Confirm is probably safer fully qualified as SolsaVel.Language.Common. Sibling files in NetworkView, Forms and UiComponent need the same rename. The check is simply that the solution builds and that the popup menu still shows the edit and sort icons at runtime, which confirms the resource lookup resolves under the new namespace.